A few local variables in the scroll-spawn menu layout code have misleading names, and that makes the repositioning logic harder to follow and review. One is a misspelled count ("headeCount") that actually holds the number of content entries. A method-local list carries the "m_" prefix, so it reads like a class field. The computed cell positions are called just "vector". Please rename these locals so each name says what the value is and follows the project's naming conventions. Menu behaviour must not change in any way.

Right now the cell-building routine reads the entry count from `contents.Count` into a local named `headeCount`. It then uses that local to clamp `needCellCountInList`, so the number of cells created never exceeds the number of entries. The name is a typo and also suggests "header", which has nothing to do with its meaning. In the repositioning routine, a fresh `List<int>` is created on each call and named `m_VirtualIndexList`. That routine fills it with every seat index it touches. Afterwards it loops over `m_AllSeats` and recycles the cell of any seat whose `seatIndex` is not in the list. Three separate blocks also compute a seat's coordinates into a local called `vector`: a base offset from `m_OriginalPosition`, the cell size and the padding, then a shift by the page multiple of `m_AllCellTotalSize`. The result is passed to `RePosition` or `SetPosition`.

The cause is naming only, with no bug in the logic. The `m_` prefix is the worst of the three. The class holds real fields such as `m_AllSeats`, `m_Layout` and `m_Choosed`, so a reader can easily think the virtual index list survives between calls or is shared state. It does not: it is built fresh on each call and dropped at the end. `vector` names the type, not the purpose.

My plan is a pure rename: `headeCount` to `contentCount`, `m_VirtualIndexList` to `virtualIndexList`, and `vector` to `position` in all three places. I considered going further. The repeated position formula could go into a helper, and the `List.Contains` lookups could become a `HashSet`. But either of those changes behaviour or structure and would need its own review. A rename-only change keeps this easy to verify. I am also leaving the Chinese inline comments and the `// 計算座標` markers where they are.

The main risk is a missed usage. Each local has to be renamed everywhere within its own method scope. `contentCount` is used only for the clamp. `virtualIndexList` is used in the fill step and in the final recycle loop. Each `position` is declared and used inside its own block, so the three blocks cannot collide. I still need to confirm that no other local or field in those methods is already called `position`, `contentCount` or `virtualIndexList`. That would cause a shadowing error or, worse, a silent capture. A search of the enclosing class for those names should settle it. Because all three are locals, nothing outside their methods can refer to them, so no other file needs to change.

Since behaviour stays the same, no new test is strictly needed. The existing checks still matter: the project must compile, and the menu must lay out the same as before. Any test that pins cell positions after scrolling across page boundaries should keep passing unchanged. That covers both negative and positive `realPageH`/`realPageV`. The count of created cells should still equal the smaller of the visible capacity and the entry count.

A quick manual pass in the editor would also help. Scroll a list with fewer entries than the visible range, and check that unused seats still lose their cells during repositioning. That exercises every renamed path.